The enum that says which way a predecessor link's end cap points has members with unclear names, `nv` and `nw`. A reader can't tell from them which direction each one means. The members should have readable directional names so the arrowhead code in the link router is easy to follow and harder to misuse.

In `PredecessorLinkRouter`, when a link reaches its target bar vertically, I add a `LinkLine` and then a `LinkEndCap` carrying a `LinkSide` value. One branch draws the line from the bottom of the row, `rows[row].Height`, up to (rowHeight + barHeight)/2, which is the bar's lower edge. It tags the cap `LinkSide.nv`, so that cap points up. The other branch draws from 0.0 down to just above the bar's top edge, (rowHeight − barHeight)/2 − 1, and tags its cap `LinkSide.nw`, so that cap points down. Those two-letter names say nothing about direction, and that is the real problem. I'm giving the members meaningful names, `Up` and `Down`, rather than adding comments, because a comment can drift away from the code it describes.

This is a rename only, so the coordinates and geometry stay exactly as they are. The enum definition has to change, and so does every other use of the old members. The renderer that switches on `LinkSide` probably uses them too, so I need to check everywhere they appear. A rendering test should confirm that upward and downward arrowheads are still drawn the same way after the rename.